The lucky turntable's ranking window (RankAndAwardPanel), opened from the turntable's rank button, cannot show its rows today. The top five entries (head and award items), the other places, and the rank-award rows all fail to appear. A player cannot see where their points place them or what each rank earns. The window should list the players by points, with heads and award items.

In Scenes, the Surprise-of-Maze block already registers its prefabs and wires up their children. The rows that RankAndAwardPanel uses are not registered: SOMRankPrefab1, SOMRankPrefab2 and rankAwardPrefab. So the panel probably cannot instantiate them. I will register each name with its Resources path, as the existing entries do. For SOMRankPrefab1 I also add a setup callback. It finds the SOMRankingPrefab1 component, adds PlayerIconSetting to myIcon so the head renders, and sets itemPrefab to ShowItemInfo for the award items. RankAwardPrefab also needs its showItemPrefab set to ShowItemInfo. SOMRankPrefab2 seems to need only its path, but it is worth checking whether it has an item or icon slot. I use GetComponentInChildren because the component may sit below the prefab's root.

The panel's order comes from the ranking entries, which need to sort by points with the highest first. The turntable test should pin down two things. A role that starts at 990 points and spins twice reaches 1010 and is first. The first SOMRankingPrefab1 row then shows the role's name and "1010", and leftLabel ends with the rank 1.